When a lot import fails partway, the error path deletes only the lot header row from bas_b1. Rows already written to BAS_B2 for that lot, and the related SYS_R5 and SYS_A2 rows, stay behind as orphans. A failure should leave no partial data for the lot.

Today the catch block removes the bas_b1 row for lotId, sets result.inum to -990 and puts ex.Message in resultMsg. If the exception happens after detail rows are inserted, the BAS_B2 rows keyed by BAS_B2_10 remain. So do SYS_R5 and SYS_A2 rows, which hang off BAS_B2_20 through SYS_R5_20 and SYS_A2_10. Retrying then probably runs into duplicates or stale references.

I'll delete the children first, SYS_R5 and SYS_A2 by subquery on BAS_B2_20 for this lot, then BAS_B2 itself, and finally the existing bas_b1 delete. Order matters because the subqueries need the BAS_B2 rows to still exist. I pass the three statements as a list to the ExecuteNonQuery overload that takes a list, which probably runs them together. A test should make the import throw after details are written, then check that no rows remain for that lot in any of the four tables.